In PanelPopupExchange, the chip-shortfall local variable is misspelled as "lackInidcator" in two methods. That name is confusing and hard to search for. It should get a clear, correctly spelled name that says it holds the chips still missing to pay the fee, with behaviour left exactly as it is.

Two places compute fee minus UserManager.Instance.LocalUser.playerData.Chip into a local called lackInidcator. In the store-item selection, any chip pack whose Amount is smaller than that value is skipped. In the playability check, the method returns false when the value is greater than zero. The comments next to both already describe it as a shortfall, for example a fee of 5,000 against 3,200 chips giving 1,800. The name is both misspelled and vague about what the number means. Renaming the local to shortfall makes it match the comments.

This is a pure rename of a method-local variable, so there is nothing outside these two methods to update. I am keeping the comparisons as they are: shortfall greater than Amount, and shortfall greater than 0. That way a shortfall of exactly zero still counts as playable, and a pack exactly equal to the shortfall still qualifies. No new tests are needed beyond confirming the behaviour is unchanged.